Calling Dispose on the OCP data wrappers does not free their native memory. Dispose(bool) releases the native object only when disposing is false, which means only on the finalizer path. An explicit Dispose() or a using block therefore leaves the native allocation alive until the garbage collector gets to the object. The result is higher native memory use, and release timing that callers cannot control. Disposing a wrapper deterministically should release its native object right away, and the finalizer should still clean up objects that were never disposed. The same holds for the other OCA/Omneo wrappers that follow this pattern.

Every wrapper class in this file has a protected virtual Dispose(bool disposing), and each wraps the ReleaseNative call in an `if (!disposing)` guard. The comment on the first one states the consequence directly: native memory is freed only on the finalizer path, and an explicit Dispose(true) does nothing. The standard dispose pattern says the reverse. Native resources should be freed on both paths. Only the managed-object cleanup is meant to be skipped when disposing is false. Native memory belongs to the first group, so the guard is simply inverted from what it should be.

The fix is to call ReleaseNative unconditionally in each Dispose(bool). I don't want to flip the condition to `if (disposing)`, because the finalizer calls Dispose(false) and that path would then leak. I'm leaving the disposing parameter in place even though it becomes unused. It is part of a protected virtual signature that subclasses and the finalizers depend on. Because both paths now release, ReleaseNative can run twice: once from Dispose() and again from the finalizer, unless finalization is suppressed. I still need to check whether each ReleaseNative nulls its pointer after freeing, and whether the public Dispose() calls GC.SuppressFinalize. If either is missing, a double free is possible. I'll confirm this for every class in this file.

The same guard shows up throughout the sibling OCA and Omneo wrappers, so they get the identical change. Their comments, which describe finalizer-only release, have to be updated too. In two Library wrappers, Dispose(bool) calls the public Dispose() instead of ReleaseNative, and that needs checking for recursion. A test should dispose a wrapper explicitly and assert that the native pointer is released immediately. It should then dispose the same object a second time, or let it finalize, and confirm that nothing is freed twice.